When a typed word is turned into a tag, the text box often changes the wrong text. It replaces the first run in the paragraph whose text ends with the typed word, not the run the caret is in. Within that run it cuts at the word's first occurrence, not the one just typed. Text typed before the word in the same run also seems to be dropped. The typed word at the caret should become the tag, with text on both sides kept in place, so editing never loses or moves the user's text.

Today the handler detaches TextChanged and takes CaretPosition.Paragraph. It then picks the first Run in paragraph.Inlines whose text ends with inputText, ignoring where the caret is. If the run is not removed whole, it computes index from run.Text.IndexOf(inputText) plus the input length. It builds inputWordRun from the text after that index and inserts it after the run. Two things go wrong. With several runs ending in the same word, or a run like "bar bar", the match is the first one and not the one being typed. Nothing keeps the text before the word, so "foo " in "foo bar" probably disappears when the tag goes in.

I want to look at the run under the caret first. I take CaretPosition.Parent as a Run and require it to be a direct child of the paragraph, so a run nested in a span falls back. A small helper measures the caret's offset from run.ContentStart. If the run's text up to the caret equals inputText, the end index is the caret offset. If the caret sits at offset 0 and the run starts with inputText (ordinal), the end is inputText.Length. Otherwise it returns -1 and I keep the old first-match search, with index set to the run's full length, since that run ends with the input. I drop the IndexOf, so the cut is at the known end index.

Then, when index is greater than inputText.Length, I insert a run with the preceding text before comboBoxContainer. The tail after index still goes into inputWordRun. I still need to check that comboBoxContainer is already in paragraph.Inlines when this runs, or InsertBefore will fail. Tests should pin down: caret-run preference over an earlier matching run, "bar bar" replacing the second word, preceding text kept, the caret-at-start case, and fallback for nested runs.